Several sales-detail reports each repeat the same code to read sales lines. Each one queries the same data by date range, drops purchase-type detail rows, works out the denpyo kubun from the header, and skips kubun values the user did not tick. Because the loop is copied across components, any fix to those filtering rules has to be made in every copy, and the copies can quietly drift apart. Reading and filtering should live in one shared place, and every report should produce exactly the rows it produces today.

In this component the list is built by opening `new PelrinixDojiGateway().SelectForList(...)` inside a `using` block. It passes the from-date as an int, the to-date as 0 when `CalcDateTo.IsEmpty()`, a long run of zeros, and two `true` flags. It then loops over `reader.Read()`. Each row whose detail syori type at `M + 0` is `DojiDetailSyoriType.Shire` is skipped. The denku comes from parsing the string in column 14, falling back to `Denku.Kakeuriage` when the text is not a number. The row is dropped if that value is negative, at or beyond `denkuTarget.Length`, or not ticked in `denkuTarget`. Only after all that does the component map columns into its own `Line`.

The same preamble appears almost word for word in at least three other report components I am touching now. One of them differs only in passing `CalcNoFrom` and `CalcNoTo` instead of zeros. Copies of filtering logic drift apart, so I want one helper, `PelrinixUriageMeisai.Read`. It takes the date range, the calc-no range and the `denkuTarget` array, and it calls back with the reader and the already-resolved `Denku` for each row that passes. This component passes 0, 0 for the number range, as its current call does.

I am choosing a callback over the obvious alternative of a method that returns the open reader, or a filtered `IEnumerable` built with `yield`. The main reason is that the helper then owns the reader's lifetime: it opens the reader, disposes it, and nobody can leak it by forgetting a `using`. Handing the parsed `Denku` to the callback also means no caller has to repeat the column-14 parse or its fallback. The lambda body here keeps the column mapping unchanged. `seikyusaki`, `N` and `M` stay where they are and are captured by the lambda, while `suryo` stays a local computed in the lambda body; capturing is fine because the helper runs the callback synchronously before `lines` is used further down. In the component that tracks `headerId` across rows, that variable has to move outside the lambda so it survives between calls. It must still change as it did before.

The edge cases belong to the helper, and I need to carry them over exactly. An empty `CalcDateTo` should still become an open-ended 0, which means the helper probably has to accept the date types and convert them itself. Shire rows must still be excluded before any denku check. A non-numeric or null column 14 must still default to `Kakeuriage`. A numeric value outside the array bounds must be skipped, not indexed. The trailing `true, true` arguments and the zero filters in between should stay as they are today, so that no report's result set changes.

Beyond these four components, other parts of the project probably follow the same pattern and can move over later. I still need to check that `PelrinixUriageMeisai` sits somewhere all these components can reach. I also need to check whether any remaining caller of `SelectForList` does its own Shire or denku filtering differently, because those callers should not be forced onto the shared rules.

A test should feed rows through the helper and pin the following. Shire-type details never reach the callback. A non-numeric kubun comes through as `Kakeuriage`. Negative and out-of-range kubun values are skipped, as are kubun values switched off in `denkuTarget`. An empty to-date includes everything after the from-date. The calc-no bounds reach the query unchanged. At the component level, running each report before and after against the same data should produce identical `Line` lists, in the same order.